When a bridge call hits a communication failure or timeout, the method returns 0, the documented "no error" value. It only signals the failure through p_txtError. Callers that check just the return code treat these failures as success. Failures should return the documented error value.

Right now the catch blocks for CommunicationException and TimeoutException set p_data_out to 0 and copy the exception message into p_txtError, then return 0. The existing comment admits that 0 is documented as "no error" and tells callers to inspect p_txtError as well. That is the bug. The return code contradicts the contract, and any caller that trusts it will go on to treat p_data_out, which is 0 and not an array, as valid output. I could leave the return value alone and make the comment louder, but that keeps the trap in place. The clean fix is to return 1, the value documented for an error, and to correct the comment to say so.

I'm not touching the general System.Exception handler here. I should still check that its return value is consistent with the others. I also need to look at callers, probably COM or scripting clients, that key on 0 versus 1, or that compensated by reading p_txtError. A test should force a timeout and a communication fault and assert a return of 1, p_data_out equal to 0, and p_txtError holding the message.